When an IMAP login fails and the export retries with "mail." stripped from the entered host name, every occurrence of "mail." is removed, not just a leading one. A host that has "mail." somewhere inside it gets mangled into a wrong server name. Only a leading "mail." should be dropped on the retry, and any other host name should be kept exactly as entered.

At both retry points in this file, the code disposes the old imapClientObj and builds Tab1Host_New from Tab1SourceHost. It then calls Replace("mail.", ""), which strips every "mail." in the name. For "mail.example.com" that gives the intended "example.com". But a host with "mail." in the middle or at the end, such as one under a mail-named subdomain, loses that part too, and the retry goes to a host the user never entered. The comment above the first retry even says this outright.

I am checking StartsWith("mail.") and taking Substring(5), the length of "mail.", when it matches; otherwise the host is left unchanged. I'm not using a regex or TrimStart, because a simple prefix test is clearer. Both retry sites need the same edit and the comment needs updating. The sibling files with the same retry logic get the same treatment. Tests should check that "mail.example.com" becomes "example.com", that a host with an inner "mail." is unchanged, and that a host without the prefix is passed through as is.